The switch over venue codes, and the category checks used to build EOD signatures and file names, compare against bare literals such as 1, 2 and 3. A reader cannot tell which venue or category each number stands for, and nothing ties them to the rest of the code's named values. These comparisons should read as named venues and categories. Behaviour must not change.

Today the constructor's switch on venue uses case 1, case 2 and case 3. Case 1 holds the NSE-stock path with setEODToken and SetEODToken. Case 2 builds eodSig from venue, category and token. Case 3 builds the signature from the underlying code and checks category == 1. The EOD and intraday file-name builders also test category == 1 in their default branches, picking name or Unname over token. The comments already speak of NSE and of "venue 3", so the meaning is known, but the code itself is magic numbers.

I'll replace them with the eFileType values VENUE_NSE, VENUE_NSX, VENUE_BSE and CATEGORY_EQUITY, cast to int because venue and category are ints. I'm using casts rather than changing the variables' types, which would spread well beyond this file. The values must equal 1, 2, 3 and 1 exactly, so I still need to confirm the enum's numbering. Otherwise the switch routes differently, or the file-name choice flips. The same cleanup suits the order code that tests SetGetOrderSubType against 21, now FieldType.OrderSubTypeValue.SPREAD. A test should check that eodSig and both file names come out the same as before for each venue and for category 1 against other categories, including BSE with underling 0.